The register-parsing code in the Modbus read handlers under the ProtocolResolver roles is hard to follow. The raw reply, the validated frame and the register payload are held in variables named arry, arryResult and arryData, so a reader cannot tell which buffer holds what. This matters because the code slices headers and CRC bytes and reassigns buffers. Give these buffers names that say what each one holds, use the same names in both affected handlers, and keep parsing behaviour exactly as it is.

In this handler, SendData fills arry with the raw reply. FindModbus then checks it against the request and writes the matched frame into arryResult. Once the reply passes, arry is overwritten with arryResult. The slice that drops the 3 header bytes and 2 CRC bytes goes into arryData, which the loop walks in pairs to build signed 16-bit values under hex keys. The sibling handler does the same work, but it never reassigns: it slices arryResult directly. The names hide all of this, and in this file "arry" means the raw reply before the assignment and the validated frame after it.

I am renaming the raw reply to returnData, the validated frame to modbus and the sliced payload to registers, using the same names in the sibling handler so the two read alike. I am tempted to pull the shared slicing and loop into one helper, but the two handlers differ in small ways. This one uses GetBaudAutoDelay, checks returnData.Length >= 7 after FindModbus, and reassigns the buffer. The other uses GetModbusAutoDelay and checks length first. Merging them would risk changing behaviour, so this stays a rename only. Every condition, bound and format string keeps its current form, including the redundant null check on registers and the odd-byte skip.

Since nothing should change, I won't write a new test. Existing tests, if there are any, should still pass. The coverage that matters is that a 7-byte reply still yields one register keyed like "35", and that 0xFFFF still comes out as "-1".